The service history test creates one storage-expansion request and one image-expansion request, but both requests set only the storage threshold. The image request therefore carries no image threshold and may fail or be unrealistic. Both requests should be valid for their type so the test passes reliably.

The test loops over two pairs, EXPAND_STORAGE_THRESHOLD with note "first" and EXPAND_IMAGE_THRESHOLD with note "second". For each it calls manager.CreateRequest with a CommonCreateRequestRequest and asserts that the result is Success. The request sets AccessToken, Type, StorageThreshold = 100 and Note, but never sets ImageThreshold. For the image-expansion type, the manager probably validates ImageThreshold, and the default value would be rejected or produce an unrealistic request. The later checks on ServiceHistoryViewModel then rest on data that may never have been created.

I could split the loop so each type sets only its own field, but setting ImageThreshold = 100 next to StorageThreshold on every request keeps the loop as one line. It works as long as the storage path ignores or accepts the extra field, which still needs a look in the manager. With this in place, the test should pin down that both creations succeed before the history window is shown.